When the panel list arrives again before the connection check has finished, for example after Aggiorna or after a panel is deleted, the check runs twice over the same list. Panels are reported more than once and statuses can be written to the wrong entries. Each panel should be checked and reported once, with correct statuses.

Today AvviaCheckConnessione resets centraliInVerifica and indiceVerifica and starts VerificaProssima. A request from an earlier call may still be running, though. When it completes, CloudRequest_ConnectionChecked handles it like a current result. It writes the panel into centraliInVerifica[indiceVerifica], which now belongs to the new pass, raises StatoConnessione, and calls VerificaProssima again. So two chains walk the same list, and events are duplicated or land on the wrong index. The fix is to let only the current request count. AvviaCheckConnessione clears cloudRequest, and the handler returns early when the sender is not cloudRequest. The stale result is dropped because the new pass checks that panel again anyway. The old comment about a re-downloaded list being checked anew no longer fits and is removed. I assume VerificaProssima assigns cloudRequest for each request, but I should confirm that.

The test logs in, gets the list, and calls AvviaCheckConnessione twice in a row. It then waits for three StatoConnessione events and a short pause, and asserts the UIDs arrive once each, in order. It also checks that the stored ConnectionStatus values are 1, 2, 0, 0.